When an Oracle anonymous block (one not inside a procedure) calls RAISE_APPLICATION_ERROR, the converted Snowflake block refers to a user-defined exception that it never declares. Procedures already get these exceptions declared in their body. Top-level anonymous blocks should do the same, so their output is self-contained and valid. Each exception should be declared in the block's DECLARE section with its error code and message, formatted the same way as in procedures. Any existing declarations must stay in place.

Today the block transformation adds the FOR-ALL counter declaration. When the top block is left (ctx.TopBlock == ctx.OriginalNode), it resets shared state. OraRaiseApplicationErrorReplacer records every raised exception in ctx.UserDefinedExceptionRecords as a (code, name, message) tuple. Only the procedure's declare-section processor consumes those records, so an anonymous block at top level leaves them unused and emits a raise of an undeclared name. The records probably also leak into whatever top-level block is converted next.

My plan is a helper, AddRaisedExceptionDeclarations, modelled on AddForAllCounterDeclaration. It takes the existing declaration item list, or an empty list if there is none, and appends an exception declaration for each record. Each declaration is built from Sf.ExceptionDeclaration and Sf.ExceptionData, using the code literal and the message. I format the message the way the procedure path appears to: newlines become spaces, quotes are removed with LiteralEmitterUtils.RemoveQuotes, and the text is upper-cased. The block is then rebuilt with a DECLARE statement that is present. The helper runs only for the top block and only when !ctx.IsInsideProcedure, so that procedures keep their current handling and nothing is declared twice. A nested anonymous block contributes its records to the outermost block, which is the natural scope. After emitting, I clear the records and reset NameExceptionCounter, so the next top-level block starts its generated names fresh. If there are no records, the block is returned untouched.

Tests should cover: an anonymous block with RAISE_APPLICATION_ERROR and no DECLARE section; one with existing declarations, which must be kept and come before the exceptions; a multi-line quoted message; a nested block raising the error; and a second top-level block, to check that it gets neither duplicated declarations nor carried-over counters. Inside a procedure the output must stay as it is now.